When a submitted eForm kicks off lifecycle input and the workflow resumes, the create-new-form action does not continue that input properly. It either routes by task type or drops the display handler's result, so the remaining input never gets processed. Resumption should keep going until no input is left.

Right now the resume path switches on resumedTask.Type and routes to a handler per type. Whatever result the handler produces, the final return maps an Abort resume to ExecutionResult.BreakAll and every other case to ExecutionResult.None. That means anything the display handler sets in result is lost. A SuspendedTaskContainer holds the lifecycle input that a submitted form started, and it has to go back through ResumeAction_DisplayEForm each time until it is empty. I can't count on the type switch for it, because the container's Type may not be DisplayEForm, and routing it there also brings in the keyword handling.

So before the switch I'll check for a container and send it straight to ResumeAction_DisplayEForm. If that returns None, the container is finished, and I mark args.LastExecutionStatus as Succeeded. In every case I return the handler's result directly. I'll also make the normal path return result instead of a hard-coded None, so a suspend result from the handler reaches the engine. Abort should still map to BreakAll. The tests should check three things: a container with input left returns the handler's non-None result, a drained container ends as Succeeded with None, and Abort still breaks.